The Temperature / Tint slider's gradient colors are written as opaque decimal integers, so nobody reading the config UI setup can tell which blue and orange they are. The maintainer wants the colors written so they can be read and checked at a glance, with the slider looking exactly as it does now.

In the config UI setup, the Temperature property gets a three-stop ControlColors gradient: a cool color, ColorBgra.White, and a warm color. The two end stops come from ColorBgra.FromUInt32 with the decimal literals 10009343u and 16746766u. Neighboring properties use named colors such as ColorBgra.Magenta and ColorBgra.Green, but these two carry no name, so the decimal form is the only record of them. Decimal hides the channel bytes that a reader wants to see.

I'll rewrite the same numbers as hex literals, 0x98BAFFu and 0xFF890Eu. Converting them confirms the values are identical. That reads as a light blue and an orange, matching cool and warm. I'm not adding named constants or changing to a per-channel constructor, because a hex literal already shows the channels and keeps the call in the same form as before. Nothing else needs to change, since the uint values are bit-for-bit the same. For a test, a check that each literal equals its old decimal value is enough to confirm the slider renders unchanged.